The name hint script, along with some related UI scripts, is full of leftover clutter. There is a local flag that is always true and is only used in a comparison, and values are copied into temporary variables for no reason. This makes simple positioning logic harder to read and review. The code should be tidied so its intent is obvious, with no change in behaviour.

In Initialize_values_and_activate, a local bool hints_tutorial is set to true and is only used to check whether arrow_tutorial.activeSelf equals it. That is just a roundabout way of testing activeSelf, so I can test it directly. Both the positioning code there and Deactivate_name_hint split a Vector3 update into separate declarations and assignments and pass through a float temporary. Each can be reduced to reading the position, setting y (to position.y in the first case, and to transform.parent.position.y - 300 in the second), and writing it back. Unity's position is a struct property, so the copy, modify and assign pattern must stay. Setting pos.y directly on HintObj.position would not compile. I'm not touching the Animator state guard, the 2-second wait or the Debug.Log call.

The same kind of tidying fits nearby scripts too. In hidden_object_name_UI_test, I can compare DisplayType directly instead of through a local copy, and Get_Object_to_Choose can return the ScreenToWorldPoint result right away. Every edit here is meant to keep behaviour the same. A test should therefore check that the arrow tutorial is still hidden when a hint opens, that the hint's y matches the requested position, and that deactivating puts it 300 units below its parent.